The scene scripts decide whether to call Play() by comparing the GUI's VHS state to a bare 0, as in `_gui.VHS_state != 0`. That number says nothing about which state is meant. A reader has to look up that 0 means "playing". If the order of the states ever changes, the check silently breaks at every transition. The scenes should test for the play state by its name, so the intent is readable and survives reordering. Behaviour must stay the same: resume playback unless the deck is already playing.

Across the scene coroutines, the same pattern recurs at each transition. The scene sets _power to false, sometimes clears currentMOVIE, and then calls Play() if _gui.VHS_state is not 0. The number 0 stands for the playing state, but the condition does not say so. VHS_state is probably an enum, since the literal 0 is the one integer C# implicitly converts to any enum type. That conversion lets the comparison compile without a cast. It also hides the meaning, and it ties the logic to the enum's declaration order rather than to a named member.

The fix is to compare against the named member, GUIsystem.VHS.PLAY. Meaning stays the same only if PLAY is the member whose value is 0, so I need to check the enum declaration before replacing anything.

I considered pulling the check into a helper on VHS_system, something like "resume if not playing". These call sites are one-line conditions, though, and they keep the explicit if. A plain literal-to-name swap keeps the control flow exactly as it is and keeps the edit easy to review.

The same comparison appears in Scene2 and Scene4 as well as in this file, so all of them should change together. That avoids leaving a mix of the two styles.

There is one edge case. If the enum's underlying values were ever explicit and PLAY were not 0, this would change behaviour rather than just tidy it. Checking the declaration settles that.

A test should show that after a scene transition, Play() is called when the state is anything other than PLAY. It should also show that Play() is skipped when the state is PLAY, so playback is not toggled off.